The partition grid layout code walks over rows, columns, cells and node lists through an iterator type whose name and methods are unclear: `uV1w`, with `fh()` to ask whether more elements remain and `qjo3()` to fetch the next one. Every loop in the grid, cell-annotation and row/column sizing code repeats these names, which makes it hard to read and easy to misuse. I want the iterator type and its two methods to have self-explanatory names everywhere they are used. Iteration order and layout results must not change.

Right now the grid code walks its collections through a cursor object. The row and column collections, `qqOh`, hand one out through `b()`. The node lists, `Lqf3`, use `ri()`. A helper, `mqf8.b`, wraps an `IEnumerable` such as a cell set or `MYFw`. The static type of that cursor is `uV1w`. Each loop tests `cursor.fh()` in a `while` or `for` condition, with `(T)cursor.qjo3()` in the body. You can only work out the protocol from the loop shape: `fh` is the has-next test and `qjo3` returns the next element. In the node-placement check, `qjo3()` is also called once, with no loop, to take the single cell after confirming that `nodeCells.Count() > 1` does not hold. Nothing about the type or method names says any of this.

I want a plain rename. The type becomes `IIterator`, `fh` becomes `HasNext` and `qjo3` becomes `Next`. I am not switching these loops to `foreach` or `IEnumerator`. The code already leans on this cursor abstraction in many places, including loops that advance the cursor manually in the middle of the body. The column-merging loop in the annotator calls `HasNext` and then `Next` inside an inner `while` that stops at a boundary column. A `foreach` rewrite would change how those loops are built and could shift behaviour. A rename keeps every call site doing exactly what it did.

The edge cases are the spots where the cursor is used outside the simple pattern. One is the single `Next()` call in the node-placement check after the `Count() > 1` guard. Another is the merge loop that breaks when `HasNext()` is false. A third is the `for` loops that bump `columnIndex` and `rowIndex` in the increment clause. Each of these must keep the same order of calls. In every case only the names change, and all the casts to `zhHu`, `alzP`, `ihHA.Cell`, `Lqf3`, `rAp6` and `NlyK` stay as they are. The sorting calls such as `Eqfc.a(columnNodes, new VerticalComparer(graph))` and `Eqfc.a(rowNodes, new HorizontalComparer(graph))` stay ahead of the inner loops. So the fill order of `cellContents` through `GetInt` stays the same.

This cannot be done in one file. The interface declaration needs renaming, and so does every type that implements it. The return types of `b()`, `ri()` and `mqf8.b`/`mqf8.c` have to change too, along with every caller across the annotator, the row and column sizing code, the grid-shifting code and the cell-bounds calculations. There are probably more callers outside the partition grid code, so I need to search the whole project for `uV1w`, `.fh()` and `.qjo3()`. Any implementer I miss will break the build, which at least makes gaps easy to find.

Since behaviour should be identical, the most important check is that everything compiles with no leftover references to the old names. Beyond that, the existing partition-grid layout tests should pin down row heights, column widths, cell bounds and node-to-cell assignments before and after. It would also help to test the exception paths, "Multi-cells are not allowed." and "Multiple nodes mapped to same partition cell.". That confirms the single-`Next()` path still picks up the cell and fires correctly.